Moving an entry in the git tree storage can lose it. If the destination cannot take the entry, for example because a segment of the new path names a file, the move fails, but the entry has already been taken out of its old location. The caller ends up with neither the old entry nor the new one. A failed move should leave the tree as it was, with the entry still at its original path, while the error still reaches the caller.

The move currently calls RemoveEntry(oldPath) first, so that moving onto the same name does not hit a duplicate key. Only then does it call AddAndGetFolder for the new parent and add the renamed entry to that branch's Entries. Several steps can throw after the removal: AddAndGetFolder itself, Entries.Add on a duplicate key, and the explicit ArgumentException when the new parent turns out to be a leaf. When any of them throws, the outer catch handles the error, but nothing restores the removed entry, so the tree is left missing it.

I'll wrap the insertion steps in an inner try/catch. On failure it puts the entry back under its old parent, using GetEntry on the old parent folders and keying by the old element name with entry.Rename(oldName) so that key and name stay equal, then rethrows so the outer handling is unchanged. Reordering so that the add happens before the remove would break the same-name case the existing comment describes, so rollback fits better. I assign through the Entries indexer instead of calling Add, so a restore cannot itself fail on a duplicate key. The old parent probably still exists because only the leaf was removed, but that assumption needs a look. A test should move a file under a path whose segment is a file and assert that the exception is raised and the file is still readable at its old path.